The Export tab of the Video Converter ribbon still carries its own export settings: a quality combobox, MP4/MOV container buttons, an "only work area" checkbox, and a Folder group with an "export into directory" checkbox and a path box. Under the 2021 export layout, the export dialog already chooses the preset, target, combining, file date and work area. The ribbon therefore offers a second set of settings that overlaps the dialog and can disagree with it. The Export tab should keep only the start-export button, so the dialog is the one place where export options are set.

Today the form's initializer builds an Export tab with two groups. The first, ribbonExportGroup, holds three containers. One is the triple with ribbonStartExportButton. Another is ribbonExportFormatLines, which holds ribbonExportQualityCombobox (a DropDownList) and a cluster of MP4 and MOV buttons. The last is ribbonPublicationRibbonGroupLines, which holds only ribbonExportOnlyWorkareaCheckbox. The second group, ribbonExportDirGroup, labelled with the Folder string, carries ribbonExportIntoDirCheckbox and ribbonExportDirPathCombobox. Most of these controls are also handed to the ribbonMediaTranscode component through properties like RibbonExportQualityCombobox, RibbonExportContainerMP4Button and RibbonExportDirPathCombobox, so that component can wire them to the transcode service.

The comment above ribbonPublicationRibbonGroupLines already says that in the 2021 export layout (UseMediaExport2021) combining clips and keeping the file date moved to the export dialog. That is why that group was left holding only the work-area checkbox. The rest followed the same way: the dialog now picks the preset (which fixes container and quality), the target path, and the work area. Every remaining box on the ribbon duplicates a dialog control. A user who flips MOV on the ribbon and then picks a different preset in the dialog gets an unclear result.

I will remove the whole set rather than hide it or leave it disabled. Hidden controls would still be passed to ribbonMediaTranscode and still invite that component to push their values into the service, which is the very conflict I want gone. So the field declarations, their construction, the property assignments on ribbonMediaTranscode, the layout blocks and the Folder group all go. ribbonExportTab's Groups then lists only ribbonExportGroup, and that group lists only ribbonExportTriple. I will move the explanatory comment up to ribbonExportGroup and widen it to name preset, target, combining, file date and work area. ribbonExportTriple and ribbonStartExportButton stay as they are.

The risky part is elsewhere. The ribbonMediaTranscode component almost certainly still exposes the RibbonExport… properties I no longer set, and it probably attaches handlers when they are assigned. I need to check that it copes with them staying null, or remove those properties there too. Any localized strings used only here, such as the only-work-area, folder and export-to-directory texts, may become unused. They are harmless to keep but worth a look. Any other code that reaches these fields by name, such as settings persistence for the quality index or the export folder, would fail at run time, and I need to search for it.

Edge cases: a saved setting from an older run might still hold a container or quality choice. Whatever read it from the ribbon must now take it from the dialog or the preset instead. With the Folder group gone, the target folder must come from the dialog every time, or from whatever the dialog remembers.

The test should stop poking ribbon fields that no longer exist. It should drive the real flow instead. It drops two clips, sets a work area on the first (0.5 s to 1.5 s via Ctrl+N and Ctrl+M), and waits for ribbonStartExportButton to enable. Then it clicks the button and, in the properties dialog, picks the ProRes MOV preset, applies a target folder, and ticks the work-area and keep-date checkboxes before OK. It should then assert that the output files match those choices (MOV container, trimmed length, original timestamp) and that the dialog choices survive a restart of the form.